The debug WebSocket manager has two problems. A typed message containing quotes or backslashes produces invalid JSON when it is sent. Closing the socket does nothing while it is still connecting, so a half-open connection lingers and its handlers can still fire afterward. Both should be fixed.

In the OnGUI send button, the user's message is dropped straight into a format string that builds the JSON payload. A quote, backslash or newline in the text breaks the JSON the server receives. SendToWebSocket already has a JsonEscape helper that does this escaping, but it is private. I'll make it public and call it here instead of writing a second escaper. A null message will come out as an empty string, because that is what the helper returns for null. A test should send text with quotes and backslashes and check that the payload parses back to the same message.

CloseSocket only acts when the state is Open. If it is called during Connecting, the socket stays alive and may open later with nobody tracking it. I'll also handle Connecting. Before Close I'll detach Opened, Error, Closed and MessageReceived, so that no callback reaches the manager once the reference is nulled. NetWorkStart's CloseSocket has the same flaw and needs the same fix.